The imprint screen sets the partners entry by wrapping a single literal, "zenratia GmbH", in a one-argument string concatenation. That is noise: it suggests there is more to join than there is. I want it to read as a plain string, with the displayed text exactly the same, as part of a wider cleanup of redundant constructs.

In the imprint activity, the address, partners and directors _Data TextViews get their text from string.Concat, with the address and directors parts joined by "\n", so those multi-line values show on separate lines in one view. Imprint_Partners_Data holds only one part, so string.Concat("zenratia GmbH") simply returns that same string. The call does nothing and misleads whoever reads it. The same kind of tidying is happening in the login activity and the service client, where redundant casts and temporaries are going away.

I am assigning the literal directly. I am leaving the multi-line entries on string.Concat because there the call actually joins several lines. The resulting text is identical, so nothing changes at runtime. A check only needs to confirm that the partners TextView still shows "zenratia GmbH" and that the other imprint fields are unchanged.